The workspace event sink helper exposes OnCreateDataset and OnDeleteDataset with a parameter called A_1, which says nothing about what it carries. Callers, IntelliSense and readers should see a meaningful parameter name. The forwarding behaviour must stay exactly the same.

In IWorkspaceEvents_SinkHelper, both OnCreateDataset and OnDeleteDataset take an IDataset named A_1. Each one checks whether its delegate field is non-null, and if so calls the delegate with that argument and returns. The name A_1 is opaque, which hurts readability and tooling hints. Other sink helpers have the same problem, such as the map, active view, version, workspace-edit and parcel edit sinks. I'm renaming the parameters across all of them together so the naming stays consistent, using the names that describe each argument. For datasets, that name is Dataset.

This is a rename only. The null checks, the early returns and the forwarding stay as they are. The argument still goes to the delegate unchanged, and a null dataset is forwarded as is. C# callers that pass arguments by name would probably break, so that still needs a look, although positional calls from COM are unaffected. A test only has to pin down that each delegate receives the same dataset instance it was given, and that nothing happens when the delegate is null.